Two bugs in the monitor trend view. Hiding the sub trend while it has focus leaves the focus on the hidden panel, so later focus-driven actions hit a trend the user cannot see. Also, exporting the view as an image fails instead of producing a picture.

When the sub trend is hidden, the code clears `trendMain.RangeChangedEvent` and `trendSub.ViewRangeChangedEvent` and collapses `trendSub`. It never moves the focus. If `focusTrendIndex` is 1, which is probably the sub trend, the focus stays on a collapsed control. I want to call `OnTrendFocused(trendMain, null)` only in that case, so the main trend is not re-focused needlessly when it already has focus. That handler takes a null event argument, which still needs a check. The single-panel button handler elsewhere has the same gap and needs the same handoff.

The image export writes the bitmap into a `MemoryStream` with `encoder.Save` and decodes it right away with `System.Drawing.Image.FromStream`. After saving, the stream position sits at the end, so GDI+ reads nothing and the decode fails. Setting `stream.Position = 0` before decoding fixes it. The same bug sits in the composite-image code, where returning the trend image on failure is a sensible fallback. Tests should check two things. Hiding a focused sub trend must leave the main trend focused. Export must return a decodable bitmap of the expected size.